Tests that need an environment variable, such as the loud-phone volume warning test, set it by hand and clear it to null in a finally block. That wipes any value the variable had before the test ran. It also repeats the same try/finally boilerplate in several test classes. The tests should put the earlier value back, and the setup should be short and shared.

Right now LoudPhoneIsWarnedBeforeTheSongPlays sets MIRA_VOLUME_PERCENT to "80", wraps the App in a try, and in the finally sets the variable to null. If someone runs the suite with MIRA_VOLUME_PERCENT already set, the test erases it for every later test. The games tests use the same pattern for MIRA_LATENCY_MS and MIRA_MIC_FILE. SignInTests already has a private Env class that saves the old values and puts them back on Dispose. I'll make that class public and shared next to App, rather than writing one more copy or a per-test helper.

With Env, the test becomes two stacked using statements: Env first, then the App. The App is disposed before the variable is restored, the same order the try/finally had. The assertions stay the same: the message text about volume over 60 %, the click on _Button1, the message gone afterwards, and the state "Playing". A test should pin down that a value set before the test is present again afterwards.